The object pool hands out copies that are still in use whenever their parent in the hierarchy is inactive. The pool also skips deactivating such copies when it puts spawns to sleep. Whether a pooled copy is free should depend only on its own active flag, so the pool never hands out a copy that is still in use.

The pool now decides whether a copy is asleep by checking `activeInHierarchy`. That flag is false whenever any ancestor is inactive. So in both search loops that look for a free spawn, a copy that is itself active but sits under an inactive parent counts as free and is returned again. An existing comment even notes this behaviour. The reset loop has the mirror problem. It only calls `SetActive(false)` when the copy is active in the hierarchy, so a copy under an inactive parent keeps its own active flag set. It then wakes up unexpectedly when the parent is reactivated.

The pool tracks usage through `SetActive` on the copy itself, so `activeSelf` is the honest state. I switch all three checks to it and drop the misleading comment. Other pool files probably use the same check and still need a look. A test should place an active spawn under an inactive parent and confirm two things: the pool does not return that spawn, and the sleep pass sets its `activeSelf` to false.